The local variable holding the XmlService instance in the document-processing entry point is named "ex". That reads like an exception variable and misleads anyone scanning the switch on Config.DocumentType. It should get a name that says it is the XML service, with no change in behavior.

Right now the code builds an XmlService from csv.Attachements after csv.ParseCsv() and stores it in a local called "ex". It then switches on Config.DocumentType and calls ProcessOnz22XmlFile, ProcessNempri20XmlFile or ProcessNempri25XmlFile. In C# code, "ex" is the usual name for a caught exception, so a reader probably expects it to be one. That is confusing inside what looks like a try block. I'm renaming it to "xml", which matches the type and the method names it calls.

The variable is local, so only its declaration and the three call sites change. The switch logic, including the comment that an unmatched document type does nothing, stays as it is. I should check that no other identifier named "xml" is already in scope here, because a clash would stop compilation. A catch clause in the same method would still be fine, since it is a separate scope. Behavior doesn't change, so no new test is needed beyond confirming the build and existing runs still pass.